The statement parser accepts code it shouldn't and misreads some it should handle. Any operator containing '=' passes as an assignment, so `count += 2` or a comparison is treated as a plain `=`. Inside a method whose parameter shares a field's name, `this.Link = Link` and a later read of `this.Link` both hit the parameter rather than the field. A chain through an unknown member such as `part.Missing.Link` isn't cleanly rejected, and an unrecognized type in `typeof()` still yields a value. Calls chained on a static call's result are misread too. Each case should parse correctly or fail clearly at the right spot.

Right now the Operator case in statement parsing only checks that node.Value contains '='. That lets '+=', '==', '<=' and similar through, and the rest of the path builds a simple assignment from the two operands. Compound assignment isn't supported, so it must be refused. Requiring node.Value to equal "=" exactly does that. The existing throwException("unrecognized statement", node) then reports it at the operator node. A test should check that `count += 2` fails with a message about '+=' positioned at `count +=`.

Name resolution is the bigger problem. In makeAssign, traverseHierarchy gives me secondLast, and I call getLocalValue on it whatever came before it. So in `this.Link = Link` the last name matches the parameter Link and the field setter never runs. The read path in the Name case has the same flaw, because it tries getLocalValue on lastNode before any getter. I could make getLocalValue aware of the receiver, but the rule is simpler than that: only a lone name can be a local. So I compare secondLast with lValueNode on the write side and lastNode with node on the read side. A name after a receiver then always goes through its setter or getter.

In traverseHierarchy, a step that resolves to nothing still becomes obj and the loop carries on with a null receiver. I'll return null there so an unresolved member ends the chain. The caller then probably reports an unrecognized statement at the start of `part.Missing`, and the test should pin that message and offset. In the typeof handling, throwException evidently doesn't stop control flow, since other call sites follow it with return null. Without that return, a CodeValue gets built around a null instance, so I add one.

One more thing has to change outside this file. The call instruction copies IsType from the called object, so `Part.Make(...)` counts as a type and `.Keep(...)` on it resolves as a static call. The result of a call is always a value, so IsType should be false. A Chains test, with Keep assigning this.Link from a same-named parameter and returning this.Link, should run without error. The logged-errors assertion also needs to take in the two new failures in order.